The grid library no longer builds. Several public enumerations were renamed or reshaped: the cell-tip setting no longer has a `None` member, and the wrap, merge and enter-direction settings also changed. The cursor type is no longer reached through `Frame`. The grid's base frame code and a few other files still use the old names, so compilation fails.

The fix should update these references to the current names without changing behaviour. When cell tips are switched off, the tip timer must still not start and any visible tip must still be hidden. The usual custom cursors must still load once and be shared by later grids.

In this class, every check on `m_cellTipType` compares against `CellTipEnum.None`. That check appears in five places:
- when tear-down stops `m_cellTipTimer` and decides whether to hide `m_cellToolTip`;
- in init, right after `On_Init`, to decide whether to start the timer;
- after `m_cellTipView.ShowCellTips`, where a user handler may have turned tips off, so the tip just shown is hidden again;
- at the top of `CheckCellTips`;
- in `HideCellTips`.

The one-time cursor table is keyed by `Frame.CursorType` values. It loads the colmove, colsel, rowsel, colsize and colsizedown cursors only when `_cursors.Count` is zero. None of these references resolve any more, so the code does not compile.

The cause is a rename, not a logic fault. The "off" value of the cell-tip enumeration is now `NoCellTips`. The cursor type is now written as plain `CursorType`, probably because it sits at namespace level in `C1.Win.TrueDBGrid.BaseGrid` rather than nested in `Frame`. I should check where it is now declared.

The same sweep hits other files:
- `WrapEnum.None` becomes `TextWrapping.NoWrap`.
- `MergeEnum` becomes `ColumnMergeEnum`.
- `EnterMovesEnum.None` becomes `DirectionAfterEnterEnum.MoveNone`.
- `BaseGrid.RowSizingEnum.AllRows` loses its qualifier.
- Stale `using` directives for namespaces such as Resources, Exceptions, Export and VS go.
- `new Style(null)` calls gain a cast to `BaseGrid.Frame`, probably because another `Style` constructor overload now makes a bare `null` ambiguous.

Two shortcuts look tempting. One is an alias or an obsolete `None` member on `CellTipEnum` so old code compiles. The other is a `using` alias that restores `Frame.CursorType`. I would rather not do either. An alias keeps two names for the same "off" state in the public surface, and it leaves the internal code pointing at a name the rest of the library has dropped. Changing each reference to the new member is mechanical and keeps every comparison exactly as it was. Each is still an equality or inequality test against the "off" value, with the same `||` in `HideCellTips`.

I need to be careful that the mapping is one-to-one. `NoCellTips` must be the only "tips disabled" state, just as `None` was; otherwise the timer-start and hide logic would change meaning. In the `Style` constructor calls, the cast must go to the `Frame` overload so that parentless styles still behave as before during deserialization. Comments and the "// not NONE'" remark in `CheckCellTips` can stay as they are, since they still describe the intent. I also still need to search the rest of the project for remaining `CellTipEnum.None`, `Frame.CursorType` and other old enum names, including designer, serialization and any XML mapping code.

A test should pin down the cell-tip behaviour:
- With the tip type set to the "no cell tips" value, init does not start the timer.
- `CheckCellTips` does nothing.
- A handler that switches tips off during `ShowCellTips` leaves the tip hidden.

For cursors, two grids created in sequence should both find all five cursor keys present in the shared table, with the table filled only once. Beyond that, the main check is that the whole solution compiles cleanly.